In the puzzle tests, the step that drags a piece upward until it loses its Rigidbody loops with no upper bound. If the Rigidbody is never removed, the test hangs and the suite never finishes. The test should instead fail quickly and clearly.

Right now the test moves the pointer up by 0.1 on y each pass and calls Game.Frame. It keeps going while piece.GetComponent<Rigidbody>() is not null. That condition only ends when the game code removes the Rigidbody. A regression in the drop or snap logic would turn this into an infinite loop rather than a failing assertion. That is the worst way for a test to break, because nothing reports which check went wrong.

I'll cap the loop at 100 iterations and keep the Rigidbody check in the loop condition. Since the cap can now end the loop on its own, I'll assert right after it that the Rigidbody is null. Then a missing removal shows up as its own failure instead of being blamed on the scale or z asserts that come next. I'll also update the comment to mention that the Rigidbody is gone. The scale, z+100 and half-width checks stay as they are.